The solution's handler code no longer builds against the current version of the QuanoLix/AlfaCore platform libraries. Several enum members it uses have been renamed there. Examples are the fatal-error code passed to ErrorState.Set and the button operation that re-opens the edited instance after "DefineSortOrder". The handlers should compile again and behave as before. Failures should still show as fatal errors on the view, and the sort-order button should still lead into the instance editor.

In this file every handler wraps its work in a try/catch and reports any exception through anObject.ErrorState.Set(e, AppError.FatalError). A comment states the intent: every failure, including an explicit refusal, becomes a fatal error on the view and is not thrown further. The "DefineSortOrder" action sets anInfo.Instance to the view's base instance and sets NextOperation to ButtonOperation.UpdateInstance. It then picks "SortOrder_Configurator_Editor" when entries exist. The catch bodies and that assignment use member names the platform probably no longer exposes. The cause is a rename in the library's enums, not a logic fault in our code.

The fix is to move each reference to the library's current name. Severity becomes AppError.FatalAppError, and the update-instance operation becomes ButtonOperation.ObjectUpdate. I am not catching errors differently and I am not adding wrappers or aliases, because the semantics are meant to stay the same. The catch blocks keep swallowing the exception, and the sort-order flow keeps choosing its view as before.

The same rename runs through the other handler files. Older spellings like AppError.Fatal, ButtonOperation.DownLoad and AlfaValueType.REF, plus the UI text keys, need the same treatment there. I still need to confirm that each new member means what the old one did, and in particular that ObjectUpdate still re-opens the instance for editing. Tests should pin down that a thrown exception ends up in ErrorState at fatal severity. They should also check that DefineSortOrder yields the editor view with the expected next operation.